The XANA side is reset through many differently named calls (DisableAllSectors, SetTowersDisabled, DisableTowers, ResetTowers, SetupTickingTimes, and others) that all aim to do the same thing. These should become one consistent reset entry point so these end-of-sequence and option-change paths behave alike and stay maintainable.

In this file, two end-of-sequence paths each disable Jeremie's and Taldalor's towers and then call Camps.xana.DisableAllSectors: the first with (false, false) before PlayEndEffect, the second with (true, false) before PlayReuseEndEffect and the WhiteDelegate invoke. Other call sites that clearly want the same XANA reset go through SetTowersDisabled, DisableTowers, ResetTowers or SetupTickingTimes. The name DisableAllSectors suggests something broader than resetting XANA's attack timing, and keeping several names for one job invites drift. I'll route both calls here through the single attack-time reset used across the project. I'll keep each call's two boolean arguments exactly as they are, because I can't be sure what the flags mean, and the two paths deliberately differ in the first one.

The same consolidation runs through the other files. There, the activation calls move to EnableXana, and the activity checks move to the HasActivatedTower family. Once every caller is moved, I still need to check whether the old XANA methods have other users before I remove them. A test should check two things for both end paths. First, XANA's attack timing is reset with the same flag values as before. Second, the end effects and the delegate still fire in the same order.